On first launch there is no active profile. When the user creates and activates one on another page and then returns to the dashboard, the Profile list does not show it and the name may not update. The dashboard should list profiles created elsewhere every time it is shown.

Today InitializeAsync calls RefreshActiveProfileAsync and then LoadAvailableProfilesAsync, and the profile-switch path does the same pair. RefreshActiveProfileAsync itself never reloads the list. When the user comes back to the panel, only the refresh runs, so a profile created in settings never reaches AvailableProfiles. RefreshActiveProfileAsync also assumes a profile exists. It reads ActiveProfile.Name unconditionally, and InitializeAsync dereferences ActiveProfile with the null-forgiving operator, so a first run with active id 0 is fragile. I am moving the list reload to the end of RefreshActiveProfileAsync and dropping the now-redundant calls after it. I am not adding another call in the return-to-panel path, because this way every caller gets a fresh list. I also guard the name assignments with a null check and fall back to the current TTS audio state when there is no profile.

The test sets the active id to 0 and builds the view model through DashboardHost. It refreshes once with no profile, then saves and activates a new uniquely named profile and refreshes again. It asserts that the profile appears in AvailableProfiles and that ActiveProfileFullName is the name in upper case. Afterwards it deletes the profile.